The doc comments in the editor window's view code are misplaced. The summary describing the full saved picture sits on the method that only burns redactions into the capture, and the method that draws everything has no summary. Comments should match what each member does, so readers aren't misled.

Right now Picture(EditorState) carries a summary saying it yields the picture as it will be saved: redactions burned in, annotations over them, then handles and crop. But Picture only collects the state's RedactShape list and returns a bitmap with those burned in, reusing _preview when the redactions haven't changed. The annotations, crop and handles are drawn in Render(DrawingContext), which has no summary at all. The _preview field's comment claims it is "rebuilt when they change", which reads like an eager rebuild rather than a cache checked on demand.

I'll move the long summary onto Render and give Picture a short one about burning in redactions only when they change. I'll also reword _preview as the last redactions and the picture they produced. While moving it I'll state the layering order as crop, then selection handles, but I still need to check Render's body to make sure that order matches. These are comment-only edits, so there's no behaviour to test.